When a Gradle build file defines the same variable more than once, the fallback template parser throws and the whole resolution fails. Repeated definitions should be tolerated, with the last value winning, so that ordinary build scripts that redefine a variable still resolve.

The parser walks `nestedVariables` and splits each one on '='. It keeps only entries that split into exactly two parts, strips a leading "def ", and calls `variablesPair.Add` with the trimmed name and value. `Dictionary.Add` throws on a duplicate key, and the comment inside the loop already says so. A script that assigns the same name twice, for example one plain assignment and one `def` form, therefore aborts parsing instead of producing a map. I will replace the `Add` call with indexer assignment, so a later definition overwrites an earlier one. That matches how sequential assignments behave in the script. I prefer this over a `ContainsKey` guard that keeps the first value, because the last assignment is the value in effect.

The comment has to change to describe the new behaviour. Because names are trimmed and "def " is stripped before the lookup, "def x = 1" and "x = 2" end up on the same key. Lines that split into more or fewer than two parts are still skipped. A test should feed two definitions of one name and check that there is no exception and that the stored value is the second one. A second test should cover the "def"-prefixed duplicate.